In GetBlocks, the dictionary that maps each queried Position to its resolved BlockEntry is named `commands`, but it holds no commands at all. It is a table of positions and the blocks found there. Anyone reading Query, AddPosition, OnResult or ToCraftFormat is misled about what the field contains. It should be named for what it holds, with no change in behaviour.

GetBlocks keeps a Dictionary<Position, BlockEntry> called `commands`. AddPosition inserts a position with a null value. OnResult fills in the entry at the current `index`, using result.Block when it is non-null and otherwise `Service.Get<BlockEntry>("tnt_0")`. It then increments `index` and returns true once `index` equals the count. ToCraftFormat builds "/testforblock … tnt 0" for the key at `index`. Query resets `index` and projects each entry into a Block. Nothing in the class treats the values as commands, so the name is plainly wrong. It is probably left over from the other ConsoleCommand-style classes. I'm renaming it to `blocks`. A name like `results` would also be accurate, but `blocks` matches both the Block objects Query returns and the class name. This belongs with a general naming cleanup: `OnCommandExecuted` parameters become `result`, ListCommand's `regex` becomes `message`, Clone's loop flag becomes `searching`, and Position's `ie` becomes `ParseCoordinate`.

The field is private, so every reference sits inside this class: Query, AddPosition, both branches of OnResult, the completion check and ToCraftFormat. All of them must be renamed together. Behaviour stays exactly the same, including adding a duplicate Position throwing and the reliance on key order via `Keys.ToList()[index]`. I'm not touching that order dependence here. Existing tests of the add/query/result cycle should pass unchanged. If one is missing, it should check that positions come back in insertion order with the tnt_0 fallback applied.